The index tab's background-data class has a constructor that takes a callback for creating tree nodes, and its parameter type is written as a partial name beginning with `Trl`. This name can bind to the wrong namespace or fail to bind at all. The project should compile with this constructor still accepting the core callback type, with no change in behaviour.

The class lives in Quest.Toad.Odbc.Scheme.IndexTab. Its second constructor passes a callback typed as `Trl.CreateTrlCallback` through to the base constructor. C# resolves the leading `Trl` by searching outward through the enclosing namespaces. Quest.Toad.Odbc has its own Trl namespace, since other files import Quest.Toad.Odbc.Trl, and that namespace is found before Quest.Toad.Trl. So the partial name probably points into the ODBC namespace, where the callback type likely does not exist. With the unused-import cleanup happening across the project, this reference needs to be unambiguous.

I will write the full name, Quest.Toad.Trl.CreateTrlCallback. I prefer this to adding a using alias or renaming a namespace because it touches only this one signature. The other constructor and the body stay as they are. Other files that write `Trl.`-qualified names inside Quest.Toad.Odbc.* namespaces still need a look. The real check is that the solution builds and that callers passing a callback still bind to this overload.